When a marketing screenshot caption is a single word that is too wide for its text box, and the master allows multi-line wrapping, previewing a language loses the word. The caption should still show the whole word, so single-word titles such as "Runbot" render in screenshots.

In TextAdapter's wrapping path, text that can wrap is rebuilt from words and the leftover is carried in textLeftover. The wrap branch only fills textLeftover when the text can be split. When the caption is one word wider than textBoundings, that branch is skipped and textLeftover probably stays empty. The rewrapped text then replaces the original before the width is measured again, so the caption ends up blank. The fix is an else branch that sets textLeftover to originalText. The word is then kept, and the later width check can let scaleOffset shrink it. I prefer this to special-casing single words before wrapping, because it leaves one path for the re-measure and scaling.

The test goes in the existing ToolsTests screenshot test. It sets up an instanced Unity3DText and a master with multiLine, originalTextScale 1 and a narrow box of 0.5 by 2. It adds English, sets "Runbot" and previews it. Then it asserts that the stored master text and the rendered GetText() are both still "Runbot". That checks that the stored text is untouched and that the shown text keeps the word.